The frmMain partial-class code that drives the calendar navigation, the Today summary and the ribbon/shortcut buttons calls shared services through several different global names. These are ECommon, DClass, GlobalTask and GlobalMail. Other parts of frmMain now reach the same shared objects through a single holder. This file still uses the old names, so it no longer lines up with the rest of the form and probably fails to build. Point this file at the same shared instances the rest of the form uses, with no change in behaviour.

Today this part of frmMain works through four different global names. Calendar navigation cases 35 and 36 step to the same day in the previous or next month through ECommon.DateInSameMonth. The Today view resets and reads the max-sort state through DClass.ResetMaxSort2 and DClass.GetMaxSort2, then lists tasks with GlobalTask.Query, ordered by SortValue. The button handler opens new mail through GlobalMail.NewWindow, new appointments through DClass.NewWindow and new tasks through GlobalTask.NewWindow. It previews a day's appointments through DClass.DayCalendarPreview2 when the key starts with "A".

The other partial files of frmMain have already moved to members of Class5. Those are common_0, dbtask_0, dbmail_0, dbcontact_0 and dbappointment_0, along with other fields and methods on Class5. This file is now the odd one out. If the old globals are gone or no longer hold the instances the rest of the form uses, these calls either fail to compile or act on a different object. That second case would quietly split state, for example around the max-sort reset and read.

I'll do a straight substitution onto the shared holder. ECommon becomes Class5.common_0, matching how the other files replaced modCommon and oCommon. GlobalTask becomes Class5.dbtask_0 and GlobalMail becomes Class5.dbmail_0, the same members the other files use for Show and NewWindow. DClass becomes Class5.class6_0. I infer from the calls that this is the appointment/calendar object: it has NewWindow with a date first, ResetMaxSort2 and DayCalendarPreview2. Another file calls Class5.dbappointment_0.NewWindow for appointments, though. Before I commit, I need to check that class6_0 really is what DClass pointed to and exposes those three methods. Argument lists stay exactly as they are: the GlobalTask.NewWindow signature matches the dbtask_0 call elsewhere, and DClass.NewWindow keeps its 0 argument.

I'm not adding local wrappers or aliases. The sibling files reference Class5 members directly, and one consistent style is easier to follow. EClass.ReplaceStar and EClass.DisplayLastWindow stay as they are. I still need to check whether EClass is meant to move too, or whether it remains valid, since the other files don't touch an equivalent. GetSetting calls also stay untouched. I'll also search the rest of the file for leftover uses of ECommon, DClass, GlobalTask and GlobalMail, because only some of it is in front of me.

Behaviour should be identical, so the checks are mostly regressions. Cases 35 and 36 should still land on the same day in the adjacent month. The Today view should still list tasks for the TodayDays setting, which defaults to 5. An empty query result should still yield no rows, not one empty row. Each button tag should open the same window as before. A compile pass over the whole project is the first gate.